Unnamed generate blocks must get the names the Verilog standard gives them. The count has to run across the whole module, not restart in each generate/endgenerate region, and a labeled loop must still take up a number. If the project index or the elaborated hierarchy numbers them differently, the instance paths users see and search for do not match the names other tools use.

The rule I need to hold to is that every generate construct in a module scope gets a number in source order, whether it is named or not. A block with no label is then called genblk followed by that number. So in a module with a labeled loop g and then an unnamed if in the same region, the loop uses number 1 and the if becomes genblk2. An unnamed if in a second generate region becomes genblk3, because the count does not reset at endgenerate. Two mistakes are easy to make here: restarting the counter per region, or counting only unnamed blocks, which would give genblk1 for the first unnamed block. I am not sure both analysis paths get this right, and it still needs a look. This test is the check that keeps them right.

I will write a small project: a leaf module, and a top module with exactly that layout, checked through RtlProjectAnalysisService.CheckProject. The test should check both views. In the module index, the instances under "top" that have a GeneratedScopePath should be g[0].a, genblk2.b and genblk3.c. In the elaboration, the instance paths should be top.g[0].a, top.genblk2.b and top.genblk3.c. I sort both lists with ordinal ordering so the test does not depend on the order instances are listed in.